The class that reads payment template rules from the rules XML is hard to follow. Its static XPath fields have generic numbered names that say nothing about which template property each one feeds. Several locals and one public parameter are named vaguely too, so a reader must trace each use to learn what it holds. I want every field, local and parameter here to say what it holds, matching the names that related rule-lookup classes are moving to. Behaviour must not change: the same resource strings are read, the same properties are set, and the same cache keys are used.

Right now the static fields in XmlRulesProvider are called templateFlag1Path, templateFlag2Path, templateField1Path through templateField7Path, templateOptionalFieldPath and templateFlag3Path. Each holds a path string read once through ResourceLoader in the static setup. The only way to learn what a field means is to find where it is selected in the template loading method and see which setter gets the result. For example, templateFlag1Path feeds SetIsObsolete, templateField3Path feeds SetAgencyId, and templateField6Path feeds SetHolidayGroupId. The name to give each field is already there in the setter it feeds.

So I will name each field after its setter: isObsoletePath, frequencyOverrideAllowedPath, descriptionPath, longDescriptionPath, agencyIdPath, defaultPaymentFrequencyIdPath, defaultSubmitMethodIdPath, holidayGroupIdPath, reconciliationFrequencyPath and paymentMaySpanReconciliationPeriodsPath. templateOptionalFieldPath needs more care. It is not read for a value. If the select finds a node, SetMustSubmitWithForm gets true, and otherwise false. I will call it formSubmittedWithPath, because it tests whether the node is present. primaryRollingPath, secondaryRollingPath and rulesListXPathFormat already say what they hold, so they stay as they are.

The locals need the same treatment. In the template loader, xpathNodeIterator2 holds the matched template nodes, so it becomes templateNodes. The scratch iterator xpathNodeIterator can keep its name, since it really is reused for every property. In ReadRollingRule the same vague local holds the primary and then the secondary rolling policy, so it becomes policyNodes. In the rolling-rule lookup, the local `text` is the cache key passed to IsCached, GetCached and AddToCache, so it becomes cacheKey. GetRulesList takes a parameter called `name`, but it is formatted into rulesListXPathFormat as the payment template id. I will call it paymentTemplateId, which matches RulesRepository2 and PaymentFrequencyLookup, where the same parameter gets that name.

The main risk is assigning the wrong resource string to a field. Every assignment in the static setup must keep its exact Module.Decode argument and its order, and only the field on the left changes. I will leave the encoded keys untouched and not try to read them. Renaming a private static field cannot break other code. Renaming the GetRulesList parameter can, if any caller passes it as a named argument, so I still need to search for callers of that method. Calls through the IRulesListFilter interface, if the method belongs to it, probably use the interface's own parameter name. The template loader calls base.GetEnrollmentGroup to turn a value into a flag. That name is unclear, but it belongs to the base class, so it is outside this change.

I am choosing a straight rename over bigger changes the code seems to invite. One such change is folding the repeated select, MoveNext and set blocks into a helper that takes a path and a setter. That would cut a lot of repetition, but it would mix a structural change into what should be a pure rename, and review would be harder. With names that carry meaning, that refactor will be easier to judge later on its own.

Since nothing should behave differently, a test should fix the mapping from each path to each property. It should load a known template and check that IsObsolete, frequency override, description, long description, agency id, default payment frequency, default submit method, holiday group, reconciliation frequency and the span flag all come back as expected. It should cover MustSubmitWithForm both with and without the form node present. It should also check that a rolling rule is cached under the same key, and that GetRulesList returns the same list for a given template id.